Two helper methods in the expression-handling component put a value into a local variable and return it on the very next line, which adds noise for readers and trips analyzer or style warnings. Return the values directly instead, without changing what either method produces.

In the method that builds the static-invoke lambda, I create the call expression and then pass it to Expression.Lambda<TDelegateOut> with parameterExpressions. The result goes into lambdaExpression, and that variable is returned straight away. The string conversion has the same shape: inside the try block, the decoded UTF-8 string sits in a local named result and is returned on the following line. Neither variable is read anywhere else, so they add nothing and only get flagged as redundant. I'll return both expressions directly.

Behaviour stays exactly the same. The Lambda call gets the same arguments. GetString still decodes only the first stream.Length bytes of GetBuffer(), and the finally block still runs after the value is computed, as before. I don't need new tests. The existing tests for lambda conversion and expression-to-string output, if there are any, should still pass without changes.